The list section can't show a "no items" hint when it has nothing in it. Screens built on it, such as job tasks, need to say so when the list is empty. Callers should be able to switch the hint on and, optionally, give their own caption. Otherwise the list's default text should appear.

Right now this class creates its inner `_listView` with full-size layout parameters and wires up `GetItemViewType`. Nothing tells that list view whether to show a hint when empty. Another screen already binds `IsNoItemsHintVisible` on a tasks section, so callers expect this kind of control. I am adding two settable properties here, `ShowNoItemsElementIfEmpty` and `NoItemsCaption`, and passing them to `_listView.IsNoItemsHintVisible` and `_listView.NoItemsHint` when the list view is created. I copy the caption only if it is non-null, so a caller who sets nothing still gets the list's default text instead of having it wiped.

One edge case: these values are read only once, at creation. Changing them later won't reach the list view unless I forward them, and I still need to look at whether any caller does that. A test should cover three cases: the hint shows with a custom caption, it shows with the default when no caption is given, and it stays hidden when the flag is false.